When executed commands are ordered for replay against an SPS2003 target, a "Use unique permissions" (break inheritance) command can land after the permissions commands for the same site, list, folder or file. The permissions for an item that still inherits from its parent get refused, so the replay fails or loses the ACL changes. This happens because breaking inheritance records its own permission changes, which finish and are logged before the break itself. The break must reach the target before the permission changes of its item that belong to it, both for sites and lists and for folders and files.

Today the ordering routine sorts commands into groups. Inheritance and ACL commands for sites and lists (an SPS2003BaseList, or anything that is neither an SPS2003Folder nor an SPS2003File) go into securityCommands with a plain Add. Folder and file property changes and their inheritance and ACL commands go into otherCommands, also with a plain Add. Within each group the recorded order is kept. The trouble is that BreakSecurityInheritanceCommand runs its ACL work inside the break, so those ACL commands end, and are recorded, before the break. A plain append therefore puts the break after its own ACLs. The target then sees permissions on an item that still inherits them and rejects them.

I want one helper that both places use instead of Add. For anything except a break it appends, so the current behaviour stays the same. For a BreakSecurityInheritanceCommand it walks backward through the list. It skips entries for other items. It keeps moving the insertion point up past SecurityAcl entries of the same CommitInfoItem, and it stops at the first entry of that item that is not an ACL, such as an earlier inheritance command or a property change. So the break goes just before the run of that item's ACLs that follows the item's last other command. Those are its own ACLs and any that came after. Earlier ACLs, which belonged to a time when the item was already unique, stay where they are. I compare items by reference. That probably matches how the rest of the ordering groups commands, but it is worth checking that one item is not represented by two instances. The cast to CommitCommand assumes each list holds only commit commands. That seems true for both callers, but I still need to confirm it.

I rejected moving the break to the front of the whole group. That would reorder it against other inheritance changes on the same item, for example a reset followed by a fresh break. I also rejected sorting by type, which would have the same problem. I keep the comment on the site and list branch in line with the new rule.

Tests should pin these cases down: a break recorded after its own ACLs ends up ahead of them; ACLs of other items in between do not stop the search; an earlier inheritance command on the same item stops it; non-break commands keep their order; and the same holds for folders and files in otherCommands.